The remote build macro needs to build whichever solution configuration is selected in the IDE. Its release test only covers the default Debug configuration, so it cannot tell whether the macro follows the user's choice or always sends Debug. The test should pick a non-default configuration and check that the remote build uses it. The test IDE should also refuse a configuration the project does not declare, the way Visual Studio does. Otherwise switching configurations in the test proves nothing.

Today the test loads an empty "<Project />", runs Macros.RunMacros.RunRemote.remote_build, and expects the pane "Удаленная сборка" to contain "Сборка /build Debug" followed by the compiler lines and the elapsed time. Debug is what a fresh project gives, so a macro that hardcodes Debug, or reads the configuration from somewhere wrong, would pass just the same. The test is blind to the thing it should check.

I want the project to declare its own configurations, Debug;Ship, then switch with Build.SolutionConfigurations Ship and expect "Сборка /build Ship" in the pane. I choose Ship rather than Release because Release is a likely hardcoded fallback, and a made-up name can only show up if the macro really reads the active configuration. Before switching, I assert that Build.SolutionConfigurations Release throws. This shows the test IDE takes its configuration list from the project's Configurations property and does not accept any string. I use ThrowsAny(Of Exception) because I have not checked which exception type ExecuteCommand raises for an unknown configuration.

The timer guard that writes "timed out" stays as it is, and the task-list assertion for the error and warning lines stays unchanged. Elsewhere, the test IDE probably needs to parse Configurations from the csproj and handle the Build.SolutionConfigurations command. The macro's way of reading the active configuration, probably through SolutionBuild, still needs a look.